In JigshawController, the matching game's card-lookup code is hard to follow because of its field and local names. The two dictionaries that map each letter object to its index are called `dictionary` and `dictionary_2`. The shuffled slot permutation is called `array`. None of these names says what the thing holds. Anyone tracing how an opened card is resolved back to its letter index in GetIntValue has to reverse-engineer which map covers the originals and which covers the copies. I want the names to say what they hold. Behaviour must stay exactly the same.

Today the controller builds two maps. It walks `behindObject` and gives each GameObject an ascending index starting at 0 in `dictionary`. It then resets the counter and does the same for `behindObjectCopy` in `dictionary_2`. Later it draws a random permutation of eight slots with `GetRandomAsList(0, 8, 8)` and stores it in a local called `array`. The originals in `filteredObject` take the first entries and the copies in `filteredObjectCopy` take the rest. Each letter is parented under child 0/0 of its `RotationParent` slot. GetIntValue looks at the first child of that path and checks the originals map first, then the copies map, and returns -1 if neither contains it.

The problem is only in the names. `dictionary` and `dictionary_2` say neither what they key on nor what they are for. `array` hides the fact that it is a slot ordering. The code works, so this is a readability change only.

I'm naming the maps after the collections they index, `behindObjectIds` and `behindObjectCopyIds`. That keeps the pairing with `behindObject` and `behindObjectCopy` obvious. The local becomes `slotOrder`. I'm not merging the two maps into one, even though both hold the same index range. GetIntValue relies on checking them in a fixed order, and a merge would change structure rather than just naming. I'm also keeping the repeated `GetChild(0).GetChild(0).GetChild(0)` lookups exactly as they are. Pulling them into a local would be a reasonable cleanup, but it is separate from this rename.

Every use has to move together: the two field declarations, the two Add loops, both parenting loops, and all four references in GetIntValue. The fields are private, so no other class should reach them. Still, I should probably search the project for `dictionary` in this class in case the scene or another script refers to them some other way. The same kind of pass is happening in other scripts: LineExample's `istimetotrue`, the wagon counter `plusplus`, and the `wayPoint1` path arrays. Those are independent and share nothing with this file.

A test should confirm behaviour is unchanged. After setup, opening a card placed from the originals should return that letter's index from `behindObjectIds`. Opening its copy should return the same index through `behindObjectCopyIds`, so the pair still matches. An object in neither map should still return -1. A test could also check that all eight `RotationParent` slots receive exactly one letter each.